The date helpers can only be called as plain static methods, which is clumsy on strings and DateTimes, and the central interval list comes back as a bare enumerable, so callers and the new tests cannot index or count it without copying it first. Callers should be able to call the date helpers fluently on the value and use the list directly.

GetCentralIntervalValues already builds a Collection<string> that starts with the none entry and adds more when brachialInterval is above zero. It then hides that behind IEnumerable<string>. Returning the Collection<string> it already has costs nothing and gives callers Count and indexing. The change is source-compatible, since anything that stores the result as IEnumerable<string> still compiles, but other assemblies probably need rebuilding. StringToDate and ClearSeconds only act on their single argument, so marking that argument with this makes them extension methods. Existing static calls keep working unchanged.

Extension methods need a static, non-nested class, so I still need to check how this helper class is declared. I also need to look for other extension methods named StringToDate or ClearSeconds on string or DateTime that could now clash. A test should confirm three things: the first element of the interval list is the none value; a date string converts when StringToDate is called on it as an extension; and ClearSeconds leaves Second at zero.